Many Update methods across the game's UI and animation scripts compare static bool flags against a local "true" variable, such as a const named a or a bool named TestPass. The variable adds noise and hides what each check means. The flag checks should read plainly, and behaviour should not change.

In TextWellDone.Update a local const bool a = true exists only so that MasterSpawnScript.roundPass and ContinueScript.passTextGo can be compared to it. Since a is always true, comparing a bool to it gives the same result as testing the bool directly. The indirection suggests a sentinel or configurable value where there is none. I'll test the flags directly and drop the local. The "Correct!" text, the string.Empty branch and the reset of roundPass when passTextGo is set all keep their order and effect.

The same pattern shows up elsewhere under different names: TestPass, var a, active, and one literal comparison to true in DreamScript. I'll apply the identical rewrite in each of those scripts and leave their flag-clearing logic untouched, so nothing else has to change. A test should confirm that the text shows "Correct!" while roundPass is true, and is empty otherwise or once passTextGo is raised.